Two level edge cases are broken. On a speed-trap level, letting the clock run out before reaching the second ring never brings up the lose popup. Paying a gem to skip a checkpoint before any ring is collected fails instead of moving the car on. Both should work, with tests.

In LevelManager's speed-trap branch, SpeedTrap is only called once collectedRings > 1, so a player who idles on a speed-trap level is never failed when time runs out. In CanvasManager_.skipCheckPoint_Gem, the heading is taken from ringPosition[collectedRings-1] to ringPosition[collectedRings+1]. With zero rings collected that reads index -1, which probably throws before the car is turned. The fixes are small. SpeedTrap should also run when leveltime <= 0. The lower index should be clamped to 0, so the heading runs from ring 0 to ring 1. I prefer clamping to a separate zero-ring branch, because it keeps the existing rule untouched for every other count.

The tests should pin both paths. In the lose test I reload Level(7), wait just over 30 seconds without driving, and expect "Lose PopUp". In the skip test I load Level(5) with one gem and force Rings.collectedRings to 0. Then I call skipCheckPoint_Gem and expect the car to face (0,0,1) and the gem count to drop to 0. That heading assumes the first two rings of level 5 line up along +z, which I should confirm against the level.